In the Accounts view, when the account list has the focus and I right-click a node in the left tree, the node's own menu should come up straight away. Today the first right-click may not show it. Users expect one right-click to open the menu for the node under the pointer.

The case to cover is focus moving between the two trees. An account row is clicked with button 1, so the account list (_groupSpecificTree) becomes the focus widget. Then the "Customers" collection node is right-clicked in the left tree. A right-click that also selects the node probably sets off a view update, and the popup's items only follow that update. So the menu can lag behind the selection, or show the wrong menu, on the first click. The existing right-click helpers fake the event on the row. I want real pointer clicks, so I add helpers that click a node or an account with a given button through PointerClickRow. I also pull the account lookup out into AccountRow so both paths share it.

The test at Order(128) opens Storage Platform/Customers/Bluebird and waits for the bluebird-sql row. It focuses the main window and left-clicks that account, waits until AccountsListFocusedOnGtk reports the list focused, then right-clicks the node. It should pin down three things. Within the eventual wait, the popup contains "Set Group Type", the collection's item. The selected node is "Customers". And the popup is closed afterwards so later tests start clean. The view-side fix still needs a look.